One of the InvRepModule inventory reports fails when an item's master record has no main, alternate or sub unit, or no company name, set. It should still run. An empty field should just show blank, so items missing these optional fields can still be reported.

Right now the report reads munit, aunit, sunit and mcname from the recordset with CStr(RS.Fields(...).Value). When one of these columns is Null, CStr on a DBNull value throws, and the whole report stops for one item with an unset unit or company. Tagging items with units and companies is optional, so this probably happens often in ordinary data. The fix is to concatenate with an empty string (Value & ""). That turns Null into "" and leaves real text as it is. It is the same pattern I'm using for Bname, type and party in the other InvRepModule reports, and it is shorter than a Null check at each field.

Code further down may rely on these unit strings being non-empty, for example for column captions or unit conversion. That still needs a look. A test should run this report for an item whose unit and company fields are Null. It should check that the report completes and shows blank cells, and that items with values set give the same output as before.